The job resource model still uses names that no longer match the framework it builds against. The "no resource selected" warning passes a message-type constant as its button argument, and the list-refresh event handlers get their names through an EventIds enum lookup. Both call sites should use the shared conventions the rest of the resource manager uses, so the module builds and behaves consistently.

In the job model, the branch that runs when no resource is selected calls AsyncMessage.ShowWarningMessage with MessageType.MG_WM_03 as its second argument. Most sibling models now pass (int)ASyncMessageButtons.OK to the same overload with the same "cmykInputProfile_notSelect" key. Until now each file has used its own enum there (WarningMessageType, AsyncMessageKind, AsyncMessageDialogButton, AsyncMessageId), so I will bring this one into line with them. The completed(false) and return that follow stay as they are. The call only warns, so OK is the right button set.

The constructor registers JobResourceListRefresh and JobResourceListCountRefresh through EventIds.EventId.X.ToString(). That call only yields the member name, so plain string literals with the same text keep the registrations the same. Whoever raises these events has to use the same strings, and I still need to check those publishers. A test should confirm that raising "JobResourceListRefresh" still refreshes the list, and that confirming with nothing selected shows the warning and reports false.